The example console runner reports requests wrongly. For batch deletion of direct messages, the reply never comes through the normal callback. The runner therefore waits out the full timeout and prints "failed" even when the batches went through. For ordinary requests it stops waiting once the first answer arrives, even if other requests it triggered are still running. The runner should report each batch's outcome and error codes. It should wait until nothing is left in flight, and it should tell a failed request apart from one that got no answer.

Right now the runner routes BATCH_DELETE_DIRECT_MESSAGE through engine.GeniusRequest and everything else through engine.NetRequest, then calls Wait(() => done) and prints "ok" or "failed". GeniusRequest sends in batches and answers each one only through engine.otherCallBack, so the local callback that sets done and ok is probably never hit for that type. The wait runs until its 30-second cap and the result reads "failed" no matter what happened. I'm giving the batch path its own branch instead of bolting a special case onto the shared callback, because its reply shape is different. The branch sets otherCallBack to print each batch as ok, or as failed with _errCode and _specificCode, and then returns 0 or 1 depending on whether GeniusRequest accepted the request. Whether any batch actually succeeded is only visible in that per-batch output.

Waiting on done is the wrong signal for batches, and even for single requests it can stop too early. I'm changing Wait so its loop keeps pumping while PhoneRuntime.InFlight > 0, still capped at 30 s. Callers that only need "nothing pending" then pass () => true. That counter probably needs a look elsewhere to confirm it is incremented and decremented around every request, failures included. Otherwise Wait always runs the full 30 s. Because done is no longer the wait condition, the final message needs three outcomes: "ok", "failed" when an answer arrived, and "no answer" when nothing arrived in time. A test should cover a batch where one chunk fails, and a request that times out.